Two spots in the DAS service code wrap a synchronous command call in a try/catch whose only action is to rethrow: the per-module arm during rack arming, and the squib channel test read during a channel query. The wrapper makes no difference to behaviour but adds noise and suggests error handling that isn't there. Simplify them so the code reads plainly and the intended "failure propagates" behaviour stays obvious.

Right now each non-EMPTYBANK module in the rack arm loop runs a ModuleArm with a 60000 timeout, and the squib branch of the channel query runs TestSquibChannelRead.SyncExecute. Both calls sit inside `try { ... } catch (Exception) { throw; }`. A bare `throw` rethrows the same exception and keeps the original stack trace, so the block does nothing. It does look like a leftover spot for handling that was never written, and a reader might assume failures are being caught or logged when they aren't. The existing comments already state the intent: a module that fails to arm should fail the rack arm, and a failed squib read should fail the query rather than report the unexecuted command's default values as if they were measured.

I'm going to call the methods directly with no wrapper. The squib comment moves so it sits just above the SyncExecute call, and the arm comment stays where it is. I could have added logging or wrapping inside the catch, but that would change what callers see, and that isn't the goal here. Exception types and propagation come out the same, so no callers need to change. A test should check that an exception thrown from ModuleArm or TestSquibChannelRead still aborts the arm or query, and that the NoisePercentFullScale and offset values are never filled in from a read that didn't run.